The node B-tree parser never finds the real pages in a PST. It starts scanning at the 564-byte header offset, which is not a page boundary, and reads each page's level from the wrong byte, so leaf and branch pages get mixed up. When the file cannot be read, it quietly returns an empty list, so an unreadable file looks like one with no nodes. It should find the aligned pages, tell leaves from branches correctly, and let read failures reach the caller.

Parse scans from firstBlockPageOffset = 564 in PageSize steps. Pages sit on 512-byte boundaries, so every read starts 52 bytes into a page and no real page is ever seen whole. The first boundary after the 564-byte header is 1024, and scanning should start there. The level is taken from pageBuffer[PageTrailerOffset + 1], the byte after the page type. But the field that tells a leaf from a branch is cLevel, three bytes after the entry count, which is pageBuffer[PageDataSize + 3]. I keep the length guard that falls back to 0, so a short buffer still goes to leaf parsing. The BBT parser has both faults too (0x234 becomes 0x400, and the level byte 0x1F1 becomes 0x1EB), so I fix them together.

The bare catch that returns an empty list hides the real error. I remove it and keep the OperationCanceledException rethrow. After that every other exception reaches the caller, not only I/O errors. Callers that relied on getting an empty list probably need a look. A file shorter than 1024 plus one full page now yields no pages at all. A test on a written PST should check that level-1 pages appear in the NBT results, that the corruption detectors report nothing, and that node lookups match a reference reader.